When an amenity's floor is deleted while a calculation runs, or its computable entity is gone, the amenity results write-back stops there. Every later amenity in the list gets no lit-area results. Only the missing amenity should be skipped, and the rest should still be written.

In the amenity results loop, each amenity's element is reloaded by its face id through RevitHelper.ReloadId and GetAmenityElement. Then its schema entity is fetched with GetComputableEntitySchemaEntity. If either comes back null, the code uses return, which exits the whole method. So one element deleted mid-run (for example a floor the user removes while the calculation is going) silently drops the results of every amenity after it in the list. The existing comment even says this. The room and window writers skip a missing item instead, so amenities behave differently from them.

The fix is to use continue in both null checks. The missing amenity is skipped, and the loop goes on to call wrapper.WriteResults for the rest. I'll update the comment to match. A test should build two amenities on separate floors and delete the first floor. It should then call AmenityBll.WriteResults and assert that the remaining amenity keeps its written lit-area value.